When the application runs on Mono, every feature that widens a GraphicsPath fails. This covers the outlines drawn around arcs, selection and hit testing on lines, and invalidating the strip of screen under a rubber band or a trace as it is drawn. The cause is that libgdiplus does not implement path widening. Users on Linux or macOS therefore lose outlines, cannot hit lines, and are left with stale pixels on screen. The wanted outcome is that all of these behave on Mono as they do on Windows.

In this file, the transparency outline calls Widen on outTransparency with a 1-pixel pen. The four arc-outline cases each build an arc path, call Widen with a 4-pixel black pen, and then append the result to outline. Under Mono, GraphicsPath.Widen depends on GdipWidenPath, which libgdiplus does not implement. Those calls therefore fail, and the outlines never get built. The same call appears across the project, in invalidation regions, hit-test paths and the filled band of a line. So this is not a problem local to one file.

I am not going to guard each call site separately. Instead I'm putting one static helper in Utilities that mimics Widen. It clones and flattens the path, then resets the original and refills it with a band of the pen's width along each flattened segment, using Winding fill so that overlapping bands merge. Every caller then swaps path.Widen(pen) for Utilities.Widen(path, pen). Keeping the path-in-place contract means the callers' own logic does not change: the AddPath into outline, new Region(path), IsVisible, and FillPath all keep working. A pen thinner than 1 is clamped to a width of 1, so a 1-pixel hit test still gives a usable area. Figure boundaries come from the path types, so separate figures do not get joined to each other.

The edge cases I want tests for are these: an empty path, which the arc code here already guards with a PointCount check; a single-point figure; arcs whose sweep is negative; and closed figures. A test should check that a widened horizontal line contains points within half the pen width and rejects points beyond it. It should also check that the widened arc paths here are non-empty, so the outline still gets drawn.